Clicking the strip button (JCORSAIR_STRIP) does nothing when no item is selected. When the selection index is above 9, meaning nothing is selected, the button leaves the index as it is and never fires the checked callback. The strip should become selected in that case, as it already does for index 6 or below.

Today the JCORSAIR_STRIP case claims MainData.iCheckedCallBackIndex = 6 and calls CheckedCallback only when the current index is 6 or below. Anything above 6 is left alone. That range covers 7 to 9, which are probably real selections the strip should not take over. It also covers values above 9, which mean nothing is selected. So with nothing selected, the click has no effect. That is the bug.

I could reset the "nothing selected" index elsewhere to a low value. But that would touch other code whose uses I haven't checked. It is simpler to widen this one condition to "<= 6 || > 9", which keeps 7 to 9 protected. I'll also update the comment to describe the new behaviour. The other cases in the switch still need a look, since they may have the same gap. A test should pin down four things. Index 6 or below moves to 6 with the callback. Index 7, 8 and 9 stay put with no callback. Index 10 and above move to 6 with the callback. The boundaries at 9 and 10 should be checked exactly.